Workers placed in a living room never gain experience on their own. The lobby ought to send an EXP request for each of those workers once a fixed interval has passed since the last one, without the player doing anything. Separately, the unlock panel's OK button sends the floor unlock request to the server even when the player cannot pay the price or the floor's conditions are not met. The request should go out only when the floor can actually be unlocked.

The once-a-second tick in the controller's Update resets m_fSecondTimer, refreshes the goods UI and checks the lobby ad box. It does nothing for room workers, so a living room's residents never get their periodic EXP. I'll hook a new check into that same tick. It walks RoomManager's floor list and skips floors that are locked or whose room type, from GetRoomData on m_iShelterRoomId, is not 1, which I take to be the living room. For each worker in m_dWorkSlotList it compares server time minus m_iSlotStartTime against a new 60-second term. When the interval has passed, it calls m_pLobbyWebRequest.UpdateExp with the worker's id.

This only stops re-firing every second if the UpdateExp response moves m_iSlotStartTime forward. That response handling lives in the web request code and still needs a look. If it doesn't reset the start time, a request would go out on every tick.

UnLockRoomOkBtn currently sends UnlockFloor with no checks at all. I'll guard it with IsFloorUnlockAble on the selected floor's data, so the button sends nothing when the player can't afford the floor or fails its conditions. I'm guarding at the send point, not just hiding the button, because the handler can be reached directly.

Tests should pin three things. A living-room worker gains EXP once the lobby's tick passes the term. A worker in a room of another type does not. An unaffordable unlock sends no request.